Signing a commission-contract termination has no test. Once the termination is printed, the details page should offer a way to mark it as signed. Confirming that should record the signing date and queue an e-mail to the employee that states the termination date. Before the printout exists, there should be nothing to sign. Today a regression in any of these steps would go unnoticed. We want an end-to-end test that walks through add, save, print, sign and mail, on the same footing as the existing termination tests.

The test class already seeds the company's options. It sets a list of feature flags to 'N' with INSERT IGNORE, then uses REPLACE to force WERSJA_OBIEGOWKI to '1' and OBSLUGA_LDAP to 'N'. The helper WybierzZListy opens the commission-contract termination list and filters on surname with "current contracts" ticked. It selects the first row and presses a header button, expecting a 302. It never posts a status filter, so it relies on whatever status the list defaults to.

That default is the first obstacle for a signing test. Signing is only possible after the printout, and printing probably moves the termination out of the entered state, likely to "WYD". So filtering on surname alone probably no longer finds the row. I will give WybierzZListy an optional status argument that defaults to "WPR" and post ctl00$ddlStatus in all three requests. Existing callers keep their behaviour without edits, and the new test can pass "WYD" after printing. The alternative is a second, near-identical helper, but that would duplicate the three-step postback dance for no gain.

The second need is the environment for signing and mailing. Signing probably resolves the employee through the Synorix integration, using the employee's ID_KTH_ALT and the SYNORIX_PRACOWNICY table. So the seed REPLACE has to add SYNORIX_URL, SYNORIX_ID_FIRMY and SYNORIX_ID_PROGRAMU, pointing at a local endpoint with fixed GUIDs. I extend the existing REPLACE rather than adding another statement, so the options stay in one place. I still need to check which of these options the signing code actually reads, and whether it calls the service or only checks the configuration.

The test itself uses contract number 5 with the surname "Podpisywana". I give that employee an e-mail address and an alternate id, which I assume is the employee row the Umowa helper creates for number 5; that needs a look. I upsert the matching Synorix person with REPLACE so reruns don't fail on a duplicate. I also clear any queued mail for that address first, so the final assertion can't pass on leftovers. Then I add the termination, save it with the 2030-06-30 date via btnWydruk, and reopen it for editing.

The ordering edge case matters. Before the PDF is generated, the page must not contain btnPodpisano. After opening the PDF page, whose response must start with "%PDF", I pick the row again under status "WYD" and expect the button to be there.

Pressing the button should redirect with a 302, and lblError serves as the failure message. After that, the test checks two results. DATA_PODPISANIA for the contract must come back as a DateTime, so not null. The queued mail body for the employee's address must contain "2030-06-30", which proves that the termination date reaches the message and not just that some mail exists. No production code needs to change for this. The only supporting change is the helper's status parameter and the extra seed options.